When a UserManagementController action fails (GetAllUsers, GetUsersBySupplier, AddUpdateUsers, DeleteResetUsers), the response body carries the raw exception message in Message and the full stack trace in Error. Any client calling the gateway sees internal details such as class names, file paths and database errors. These mean nothing to end users and should not leave the server. Failures should return a plain, general message and no error detail. The rest of the envelope and the HTTP status should stay as they are, so existing clients keep parsing responses the same way. The same should apply across the other gateway controllers.

Each catch block in this controller follows the same pattern. It logs "mCheck-Gateway : UserManagementController , Method : … , Exception : " plus ex.Message at ERROR level. It then fills objSelsaNor_ResponseMessage with IsSuccess false, Message set to ex.Message, Data null and Error set to ex.StackTrace, and returns it with HttpStatusCode.OK. The comment in GetAllUsers points out that this keeps the error envelope identical to the success one, so callers need only one parser. The cause is simply that exception internals are copied straight into the body that goes to the client.

I want to keep the envelope shape and the 200 status exactly as they are, and change only what goes into two fields. Message becomes the fixed text "Something went wrong.Please try again later" and Error becomes null. I could return a 500, or move all of this into a global exception filter. Either would change what clients see, and the existing comment says callers rely on a single parser. I could also keep ex.Message and drop only the stack trace, but exception messages carry the same kind of internal detail. I use the identical literal, odd spacing included, in every controller touched: TeamManagementController, the Warehouse_x and Device controllers, and the rest. Clients can then treat it as one known string. The comment in GetAllUsers needs rewording so it no longer says the stack trace goes into Error.

One thing to watch: the log line records only ex.Message. After this, the stack trace is no longer returned to the caller, and the code here does not log it either. Whether the logger captures it some other way still needs a look. If it does not, diagnosing production failures gets harder, and adding the stack trace to the log call may be worth doing separately. I am also not sure whether any client currently reads Message or Error on failure and shows it or branches on it. That should be checked before this goes out.

A test should force an exception inside each of the four actions, for example with a failing data layer, and assert the following. The status is 200, IsSuccess is false, Data is null, Error is null, and Message equals the general string exactly. It should also assert that the logger still receives the method name and the exception message. The same assertions apply to each of the other controllers' catch paths.